When a folder is dropped onto the viewer, two things go wrong. The loading progress total counts every file in the folder, not only the images, so the counter stops short of the total whenever non-image files are present. Also, when the "set spread for folders" setting is on, the folder's page spread is applied only after the page list has already been built with the previous spread. The pages then don't match the displayed mode. Both should be consistent.

In the directory branch of the drop handler, the worker loop increments loadedFileIndex only for image files. But each progress update sets Files to droppedDir.GetFiles().Length, which counts every file. So Current ends below Files whenever the folder holds anything else, and the existing comment even admits this. The fix is to count images once before the loop, using the same IsImageFile filter the loop relies on, and report that count as Files. Counting up front also avoids calling GetFiles on every iteration. The total can still go stale if the folder changes mid-load, but that was already true and isn't worth handling here.

The second problem is ordering on the UI side. CreatePageList(images, vm.PageSpread) runs first, and only afterwards does the code switch vm.PageSpread to Config.PageSpreadWhenFolder when droppedDir.Exists and Config.SetSpreadWhenFolder are both true. Recomputing the list after the switch would also work, but it builds pages twice. Moving the spread assignment before CreatePageList is simpler and produces a list built for the right mode. I should probably check whether setting PageSpread raises change notifications that rebuild pages from stale Images before vm.Images is assigned. A test should drop a folder containing non-image files and check that the final Current equals Files. It should also check that, with the folder spread setting enabled, the page list matches the configured spread rather than the previous one.